In the code that wraps a skinned control in a container window, the comment and the local variable names say the collected style bits are removed or cleared on the wrapper. In fact they are the styles the wrapper is given. The names also use the member prefix even though they are locals. Anyone reading or changing this setup is likely to get the direction of the style transfer backwards. Please make the comment and names describe what actually happens, without changing any behaviour, so the code is safe to maintain.

The setup reads the hosted control's GWL_STYLE and GWL_EXSTYLE and builds two style masks. The base mask is WS_CHILD plus 0x100; I can't tell what 0x100 stands for here, and it stays as is. WS_VISIBLE is added when the control is visible. WS_BORDER is added when the control has a border, and in that case the border is also stripped from the control through ModifyStyle(m_wndSkinned, WS_BORDER, 0) and the container rectangle shrinks. The extended mask gets 0x88 when bit 0x80 is set, and WS_EX_CLIENTEDGE is handled the same way as the border. Both masks then go to ModifyStyle(this, 0, …) and ModifyStyleEx(this, 0, …).

From how the hosted control loses its border, the second argument of ModifyStyle is probably the bits to remove and the third the bits to add. So the masks are added to the wrapper, and the border and client edge effectively move from the control onto the wrapper. The names m_removeStyle and m_removeStyleEx, and the comment saying the bits are cleared on the wrapper, state the opposite. The m_ prefix also wrongly suggests fields, when these are locals in this method.

The fix is a naming and comment correction only. I'll rename the locals to wrapperStyle and wrapperStyleEx and reword the comment to say the bits are added to the wrapper. I considered swapping the ModifyStyle arguments to "match" the old names, but that would change behaviour and break the wrapper. I'm also leaving the magic numbers alone, because giving them names would mean asserting what they mean, and that isn't something I'm changing here. The only thing to check beyond this method is that nothing else refers to these names. Since they are locals, nothing outside the method can.

Behaviour has to stay identical, so a test should pin down the observable outcome. A visible control that has a border and a client edge should end up with those bits on the wrapper and not on itself. The wrapper should be a child window. The container should shrink by twice the border and edge metrics, so with a 1-pixel border a 200x100 rectangle becomes 198x98. A control with no border or edge should leave the rectangle unchanged.